Losses are not counted anywhere. When the player loses a race, either by finishing out of the winning positions or through the timed defeat path, nothing records it. We want every player loss counted in the shared game state, so features that depend on how many times the player has lost can use it.

Car has two places where the player loses. One is the finish branch that plays the perdeu sound and scales in perdeuGUI. The other is the coroutine that waits 2.5 seconds, plays perdeu, and then works out the prize and level when m_Car.carroAI is false. Neither bumps a counter. The shared variaveis object is already where cross-scene state lives; for example, IniciaCorrida sets variaveis.mostraAds. So a derrotas counter belongs there, incremented in both paths. I'm assuming a field named derrotas on variaveis, which needs adding if it isn't there yet.

In the coroutine, the increment goes inside the carroAI == false guard so AI cars that lose never count. In the finish branch I put it next to the existing PlayOneTime(perdeu...) call, and I still need to confirm that branch only runs for the player. I also need to check that one loss can't hit both paths and be counted twice. A test should lose a race once and assert derrotas went up by exactly one, and should check that a win leaves it unchanged.